The autocomplete handler that suggests objects, and reorders them by relationship in JOIN clauses, has some names that make it hard to follow. A local `context` only copies `tableContext`. The statement text is called `currentStatementText2`. The column metadata sits in `columnMetadata` and is then copied into `joinColumns`. Readers have to trace the aliases to see what each value holds. The code should read plainly with no change in behaviour. Similar numbered names elsewhere in the editor code should get the same tidy-up.

Right now the handler assigns `tableContext` to a local `context` before it fetches the active connection. It then uses `context` for the null check that closes the popup, for the `SqlMetadataCache.SearchAsync` call and for the JOIN test on `Clause`. That copy adds nothing, so I'll use `tableContext` directly and drop the alias. Inside the JOIN branch, `currentStatementText2` holds the output of `GetCurrentStatementText(textBeforeCaret)`. The trailing 2 probably means the name clashed with something earlier in the method. A name that doesn't need a number is clearer, and I'll pick one that doesn't collide with any other local in scope. The result of `SqlJoinMetadataCache.GetColumnsAsync` goes into `columnMetadata` and is immediately copied to `joinColumns`, so I'll await straight into `joinColumns`.

Every step stays the same: the same calls, arguments, order and awaits. Nothing ends up being awaited twice or reordered. Other files have the same numbered pattern. In the editor's filter-attach code, `filter2` becomes `attachedFilter`. In the tab template builder, `border2` becomes `templateBorder`. I need to rename every use of each name so nothing dangles. A test isn't really needed for this. Building it, plus a manual check that JOIN suggestions still come out ordered as before, covers it.